This page still imports the fenrebex.MasterPage and fenrebex.Resources namespaces and spells out the full fenrebex.Resources.Resource path for the dialog message titles. The project is consolidating those lowercase "fenrebex" namespaces, and this page should no longer depend on them. It should still build and use the shared resource class. The success and failure dialogs must keep showing the same message title, and the rest of the page's behaviour must stay the same.

Both key-in paths read fg_complete from the first row of the result table. On "Y" they hide the operation panel, show "Success!" with fenrebex.Resources.Resource.MessageTitle as the title, clear gv_DialogResult and reopen the popup. Otherwise they show "Key in Fail!" with the same title and return. The only link to the old namespaces is that fully qualified title reference, plus the two using directives at the top. Nothing in this file appears to use fenrebex.MasterPage directly, but I still need to confirm that.

I plan to drop both using directives and refer to the title as plain Resource.MessageTitle in all four places, rather than keep a fully qualified path to a namespace that is going away. The catch is name resolution. The code sits in fenrebex.Pages, so once fenrebex.Resources is no longer imported, Resource has to resolve through the enclosing namespaces or one of the remaining imports. Those are DataAccess.MasterPage, ExportLib and the fenreBex ones, which differ in case from fenrebex. This probably depends on the resource class being moved or re-exposed elsewhere, and I need to check that exactly one Resource is visible, so the compiler finds no ambiguity and no missing type. Anything else this page took from fenrebex.MasterPage needs the same check.

The message text, the calls to SetOperationPanelVisible, the grid clearing and the early return all stay unchanged. A test should drive both the success and the failure branch and assert that the dialog title still equals the resource's MessageTitle value. A clean build of the page after the namespace cleanup is the main thing to confirm.